The type that describes one entry in a field's choice list is still called PullDownItem, a name tied to one kind of control rather than to what it is: a permitted value with its shown caption and a description. Field definitions across the project are being moved to a single, neutral choice-entry type, and the field class should speak that type everywhere it stores, accepts or reads a choice list. The longer field-setup overload should also let callers stop after the type argument instead of spelling out every trailing argument.

Today the field class keeps its choice list in the private list r as a List of PullDownItem. The public PullDowmList property, the constructor and SetField-style overloads that take pullDowmList, and the hint and description getters all use that type. The getters walk r and join each entry's Description when it is not null according to TextExtensions.isNull. PullDownItem itself is declared at the bottom of this file. It is a small class with public fields InpuVal, ShowVal and Description, plus an empty constructor and a three-argument constructor.

Field definitions elsewhere are already written against ChoiceItem, built as new ChoiceItem(value, caption, description), and pass those lists into SetFieldFromField. So this class has to accept and hand out that type. I will change the field type, the property type, every overload's parameter type, and both foreach loops to ChoiceItem. Then I will delete the PullDownItem class here so there are not two parallel types for the same idea. The loops read only Description, so whatever ChoiceItem is, it needs a Description member. The constructor shape seen at call sites is (object, string, string). I still need to confirm where ChoiceItem is declared and that its members line up with what any remaining readers of InpuVal or ShowVal expect. Those readers probably live in grid or combo code that also has to move to the new type. Any code elsewhere that still names PullDownItem has to change too, or it will stop compiling once the class is gone.

I am keeping the misspelled property name PullDowmList. Renaming it would touch every caller for no behavioural gain, and it is not the point of this change. The fallback stays the same: when r is null the property returns the master field's list through z, or null when there is no master.

For the overload whose trailing parameters, from defWidth through description, are currently required, I will give them defaults matching their siblings: 0, null for the list, ImeMode.NoControl, and null for the string arguments. Two sibling overloads already differ between null and "" for hint and lang, so I am copying the null-style one. The risk is overload ambiguity. With the leading required parameters unchanged, existing calls should still pick the same method, but short calls that now match more than one overload need checking at compile time. The defaults are null, so the hint and description getters have to tolerate null pieces. They already guard with isNull on entries, and the parameters themselves pass through SetField.

The other files also switch from the short n member to Name when building check expressions such as Rate.Name + ">=0". That is a separate rename of the field-name accessor that has to land together with this one. A test should build a field with a ChoiceItem list, including an entry with an empty description like LINKSLIP's 0 choice. It should check that the hint and description text include only the non-empty descriptions, and that PullDowmList falls back to the master's list when none is set locally.